The bank edit form writes the kind of DoiTuong record as the bare number 4, both when it creates a record and when it saves an edited one. Elsewhere in the project, customers and staff are matched by other bare numbers. A reader cannot tell what 4 means, and nothing ties it to the values the rest of the code uses. These types should be referred to by name so the meaning is visible and kept consistent across forms, services and tests.

On insert, this form builds a new DoiTuong with LoaiDoiTuong = 4. On update, it assigns the same 4 to DoiTuongModel, and a comment there notes that the value matches the insert. The number stands for a bank. Other code compares against 1 for customers and 3 for staff, and none of these literals explains itself. If anyone mistypes one, it silently files a record under the wrong type. I want to write (int)LoaiDoiTuong.NganHang here, using the enum from WIN_PROJECT.Models.Enum, so I need that using directive. The service lookups and the payroll test get the same treatment with KhachHang and NhanVien, so all the call sites share one source of meaning.

I keep the int cast rather than retyping the entity property. The DoiTuongs column is an int, and the LINQ queries in the services compare it directly. Changing the model type would reach into the data layer, which this work doesn't need. The key point to check is that NganHang really equals 4, because stored rows already carry that value. A test should save a bank through this form and assert that the saved LoaiDoiTuong is still 4.